The Curve_Manager test checks parsing against a tiny hand-written temp file, not the level data the game actually ships. If the real Terrain_1 curves file, or its loading through the mixed-separator path the game uses, breaks, the test still passes. The test should load the shipped level curves through that same path and check values from them, including wrap-around.

Right now the test writes a synthetic curve file to a temp path with Path.GetTempFileName and File.WriteAllText. It swaps forward slashes for backslashes and passes that to Curve_Manager.Initialize. Then it asserts one curve, a max position of 20, an X of 10 at t=10, and that t=25 wraps to t=5. This does exercise backslash handling and wrapping, but only on invented data. It says nothing about the real Content/Levels Terrain_1 Curves.txt, which is what the game actually feeds in.

I want to call Initialize with "./Content/Levels\\Terrain_1\\Curves.txt", the same mixed-separator string main.cs uses, with a comment saying so. Then the path-handling case is the real one. The asserts should come from that file: three curves, MaxPosition(0) of 363.04 within tolerance, the point at t=0 equal to (407, 8.8, 290), and X at t=100 matching X at 463.04 (100 past the max) to two decimals for wrap. The test now needs the content file copied next to the test output, which is worth checking in the project setup. Once the temp file is gone, System.IO is no longer needed, so I drop that using.